In scene 3 and scene 4, letting go of the cutting board in the wrong place makes it cover its pieces, the circles in scene 3 and the glue drops in scene 4. The board's children should always draw above the board after a drop that misses. As it is, the pieces vanish behind it.

When a drag of the board ends in the wrong spot, s3_drag and s4_drag restore the board's SortingOrder to sort_ord. They then set each of its six children (GetChild 0 through 5) to that same sort_ord. The comment in s3_drag even says the children take the board's own starting order and not one above it. Because the orders tie, the renderer can draw the board over its circles or glue. The fix is to give the children sort_ord + 1, so they come one step above the board, and to change the comment to match. In s4_drag I'll also check that the else branch after the fix only resets the board's own order and leaves the children alone.

For tests, I'll add an Order helper to Play that reads a named object's tk2dSprite SortingOrder. In Scene3Tests I'll split the cutting-board step. First it drops the board at 8 3, a miss, and asserts that circle1's order is greater than cuttingboard's. Then it does the real drag and checks that circle6 ends at alpha 0. Scene4Tests does the same with glue1 each round.